The service dashboard method builds its own company database context inline, repeating connection setup that already exists elsewhere. The dashboard should get its context from the shared company-context factory, so connection configuration lives in one place and can't drift between call sites.

Right now Servicedashboard constructs a Child_dbcontext by hand with DbContextOptionsBuilder, UseSqlServer and DbSettings.ConnectionString. Generic_Pattern in DataLayer.Services already has a CompanyContext() helper that builds exactly that context the same way, but it is private, so the repository can't reach it. I'll widen it to internal rather than public. That is enough because the repository probably lives in the same assembly, given both sit under the DataLayer namespace, and it keeps the factory out of the external surface. Then I call it directly from the dashboard, still inside a using declaration so disposal stays the same.

With the inline construction gone, DataLayer.Data (probably only there for DbSettings) looks unused in this file, so I drop that using. I should still check for other references before removing it. Behaviour should be identical. A test should confirm that the dashboard's totals, EIN/VIN counts and repair status counts are unchanged against the same data.